The test class for host closures still has an empty placeholder test where the fast (JIT) mode path should be covered. Nothing checks that fast mode actually builds this assembly's root object and hooks it into the update loop, so a regression there would go unnoticed. The test needs real assertions. The class also carries a leftover config dependency that should go.

FastModeConstructsTheRootOfThisAssembly has only a TODO body, so it passes without testing anything. The other setup in this class resets EngineLoop and sets GConfig.I.Root from AppContext.BaseDirectory. That is the only use of Mars.Core I can see here. If the script host no longer needs that root, I can drop both the assignment and the using. I still need to check that the remaining tests don't rely on it.

For the new test I reset EngineLoop and create a Canvas named "UILowestCanvas", which GameRootBehaviour probably looks up during startup. Then I add a GameRootBehaviour on a "GameRoot" object and tick the loop once at 0.02f so its start logic runs. The test should pin down two things: that IsJit is true, and that the private OnUpdateEvents delegate has a GameRoot instance among its invocation targets. The second one proves the root was constructed directly rather than through the interpreter. Reading the private field through reflection with NonPublic | Instance is brittle, but it is the only observable hook, and it needs the System.Reflection import. If OnUpdateEvents is null, the test fails on the invocation list, which is acceptable as a signal.